The native wrapper classes in the stream and network layer use meaningless temporaries such as `num`, `local1` and `local2`, which makes the property getters hard to read and review. Rename these temporaries, and inline the throwaway ones, so each name says what it holds. Behaviour must not change.

In `KStreamSizeCounter`, the `Length` and `Position` getters each call the native function (`kStreamSizeCounter_Length` or `kStreamSizeCounter_Position`) and store the `ulong` result in a local named `num`. They then call `GC.KeepAlive(this)` and return the value cast to `long`. The logic is fine. Only the name says nothing about the value. Other wrappers in the codebase have the same problem, for example `KMemory`, `KWebSocket` and `KTcpServer`, so I am renaming them all the same way.

I keep the local variable instead of returning the native call directly. `GC.KeepAlive(this)` has to run after the native call and before the return, so that `this` stays alive until the handle is no longer needed. Naming the locals `length` and `position` leaves that ordering exactly as it is. The cast from `ulong` to `long` also stays as it is, so very large native values behave the same as before. Nothing new needs a test. The existing tests for `Length` and `Position` should still pass without changes.